When a contractor turns on the cost-to-complete setting, the client's budget summary on the phone should show a named row with the total left across both lines' revised budgets. The client needs to see how much the job still costs.

The financials phone tests already pin the server's projected figures for a line: 7,200 spent and 5,300 left of 12,500, with 32,500 projected for both lines. What they do not cover is the client's summary when the contractor has the cost-to-complete setting on. The client should then see a row labelled "Cost to complete" carrying what both lines have left of their revised budgets. For this fixture that total is 25,300.00. The test has to pin the label and the figure together.

To switch the setting on without touching the shared fixture, I restart the session inside this one test. I patch the data so that "cost-to-complete": true sits next to the existing "mobile-offline-timeclock": true, rather than adding another fixture file. Then I sign in as the client, wait for "Budgeted Hours", tap Budget and wait for "Cost to complete / 25,300.00". The summary's rendering probably needs to read this setting and sum the remaining amounts, and that code still needs a look.